In the tutorial manager, StartTutorial and StopTutorial compute a throwaway index local, then reassign it in the hand branch, before using it. That makes a simple id-to-pointer lookup harder to follow than it should be. The wanted outcome: each branch plainly shows which array slot an id selects, with the same behaviour as today.

Right now both methods set `int ID = id - 1` at the top. Only the arrow branch (`id <= 4`) uses that value. The else branch overwrites it with `id - 5` before indexing PointerHandsStatic. So a reader has to trace the variable through a reassignment to learn which offset goes with which array. The behaviour is fine. Ids 1 to 4 map to arrow slots 0 to 3, and ids 5 and up map to hand slots starting at 0. The indirection just hides that.

I'll write the offset inline at each use: `id - 1` for PointerArrowsStatic and `id - 5` for PointerHandsStatic. That matches the cleanup I'm making in TutorialManager05, so the managers read alike. I'll keep the branch condition and the order of the calls. I won't add bounds checks, because ids outside the expected range fail the same way before and after. A test should check that each id from 1 to 4 toggles the matching arrow, that 5 toggles the first hand, and that Start and Stop act on the same object.